Chunked file uploads can send corrupt data. Every chunk's read is started on the same stream before any of them finishes, and each read is trusted to fill its whole buffer. Either assumption can fail, so a chunk may hold wrong or missing bytes. Each chunk should reliably contain exactly its slice of the file.

Right now the chunking loop creates each chunk and calls stream.ReadAsync into its FileBytes, adding the task to a list that is awaited later. This means several reads are in flight on the same stream at the same time. Nothing guarantees they complete in order. The code also ignores the returned count, yet a single ReadAsync can legally return fewer bytes than asked for. So a chunk can end up with the wrong bytes, or with a zero-filled tail.

I'll await each read inside the loop and repeat it, advancing the offset, until currentChunkSize bytes are in the buffer or ReadAsync returns 0 at end of file. That makes each read finish before the next one starts, and every chunk gets filled. I'm not trying to keep the reads parallel, because reading one stream concurrently is the bug itself. Whatever later awaits the tasks list probably needs a look, since reads stop being added to it. The destPos loop exit is unchanged.

A test should use a stream that returns short reads and check that every chunk's bytes match its slice of the source. It should also cover the last chunk, which may be only partly filled.